Saved sentence lists in the sentence corrector cannot really be played. A saved list stores its sentences run together with spaces, so the preview shows one word per line, and "use this list" then plays those single words with no errors put into them, checked against unrelated sentences from the filters. The session sent afterwards also leaves out the list's content and error type. Playing a saved list should show its own whole sentences, each with an error of the list's type, score them correctly, and record the list's content and error type in the posted session.

Right now the save request builds "elenco" with string.Join(" ", listaDaSalvare), so sentence boundaries are lost the moment a list is stored. CaricaListe and the button for a freshly saved list both call MostraAnteprimaListaScelta with that text after Replace(' ', '\n'), so the preview breaks on every word. In "Carica" mode the display code sets listaDaMostrare by splitting anteprimaListaSelezionata.text on '\n'. That means each "sentence" is a single word, no error has been put into it, and the original it is compared against comes from listaFiltrata by index. listaFiltrata still holds whatever the filters generated, not the list. On top of that, the session body in "Carica" mode only logs "da fare", so contenuto and tipoErrore never get sent.

The root fix is the storage format. I want one sentence per line, so the save body joins with the escaped sequence "\\n". The JSON then carries "\n" escapes in "elenco", which parse to newlines, and JObject.Parse(body) on the new button yields the same text the server will return later. With that in place, the preview no longer needs any Replace and can show "elenco" as it is, both in CaricaListe and for the newly saved button, where I join with a real "\n". Lists saved earlier with spaces will show as a single line. I am not converting them, because a space split cannot tell sentences apart from words.

For play, the code already suggests a shortcut: keep splitting the preview text and add errors some other way. I'd rather reuse the "Crea" pipeline. In UsaQuestaLista I set DropdownContenuto and DropdownTipoErrore to the options whose text matches the list's "contenuto" and "tipoErrore". Then I replace listaFiltrata with the list's sentences wrapped as Frasi.Riga and call ApplicaFiltri, which probably fills listaModificata with errors of the chosen type. The "Carica" branch then just copies listaModificata, and the originals in listaFiltrata line up by index for free. One thing I need to check is FindIndex returning -1 if a stored name no longer matches any option. That is worth a look, but existing lists are saved from those same option texts.

The catch is that listaFiltrata and listaModificata are now overwritten with the list's data. Going back to the filters afterwards would leave the user with the list instead of a filter result. So ApriScenaFiltri calls GeneraLista when modalità is still "Carica" before switching to "Crea". That only works if modalità survives a trip through the menu, so ApriScenaMenu must stop clearing it. I should check that nothing else relies on modalità being "" after the menu.

The session body in "Carica" mode gets contenuto and tipoErrore taken from listaCaricata, mirroring what "Crea" sends from the dropdowns. Since the dropdowns were already set from the list, both sources agree.

A test should save a three-sentence list under a double-letter error type, reopen the list screen, and check that the preview lines are exactly those sentences in any order. Then it should use the list and play every sentence. For each one, exactly one slot should be wrong, showing the target word with one of a doubled pair removed, and the rebuilt sentences should match the saved ones. Correcting only the first should give "Frasi corrette: 1/3". The posted session should carry "Errori fonetici" and "Doppie" under esercizio, with accuratezza True, False, False.